The step editor has several small faults. Deleting rows with nothing selected, or with the new-row line in the selection, misbehaves. Fill with no selection does not start at the top. Loading a file or switching memory leaves the end-of-load Ω field and the memory-size figures stale, and the "remaining memory" label does not match what a write would use. CV validation checks the Ramp column it should skip. New rows under Mono get no number or defaults. Time axis labels drop fractions of a second. I want each of these to behave consistently and predictably.

Most of these faults are about bounds and selection. Multi-row delete walks down from `MaxRow - 1`, and it is unclear whether that value counts the new-row placeholder. `Get_Edit_StepList_MaxRow()` is the count the rest of the editor uses, and the single-delete comment says the placeholder's index equals it, so I start the loop from that. Single delete already guards the upper bound, but `SelectDataGridViewRow` probably returns a negative value when nothing is selected, and `RemoveAt` would then get that index. So I add `0 <= row` to the guard. Fill has the same gap, and there I pick row 0, column 0, because starting from the first row is the natural default.

For `Edit_StepList_dgv_UserAddedRow`, the current code takes `Get_Edit_StepList_MaxRow() - 1` as the new row. It returns early when the selected row is past that, which is exactly what Mono reports when the current cell enters the placeholder. The header number and `Set_StepList_NoneData` never run on Mono. Using the selected row directly covers both runtimes. A test should add a row by typing into the placeholder and check the header number and the default cells.

The memory figures drift in two places. When the user leaves one memory for another with save-all on, I save the file for the memory being left, but its WRITE size entry is not updated. So I also record the current step count for that memory through `Set_StepSizeData`. The remaining-memory label is `1000 - total` of whichever row was just summed, and that disagrees with the write path. I count it the way `Edit_NorratraAcc_Write_bt_Click` does. With save-all on, I use the WRITE total. Without it, I take the READ total, swap out the selected memory's READ size and put in its WRITE size. In the other files, the step-size write sends `:NSEQ:NUMB` back to the selected memory afterwards, so the device also ends on the memory the user chose.

The end-of-load Ω field only follows the mS field through `Edit_Func_Last_txt_TextChanged`, and that returns early during `s_BootInit`. A file loaded at boot therefore leaves the Ω field stale. I move the conversion into its own method, `Set_Edit_FuncCrLast`, and keep the handler as a guarded call to it. The loader can then call the method right after setting the mS text. Binding the sync to the event alone is what caused the bug. In the preview, "OPEN" in a cell now maps to `CR_OPEN_VALUE` so it plots.

Validation loops over flag columns and takes its message from `s_MsgData[col + 7, ...]`. In CV (mode index 2) it currently skips the column after `col == 1`. CV sends no Ramp, so the skip has to happen at `col == 0`, which drops the Ramp check (column 6 in the comment) and checks the other columns. A test should run CV with an empty Ramp and expect no Ramp message.

The time axis uses `Get_TimeStr((ulong)sI)`, and the cast drops fractions. I switch to `Get_TimeMillStr`, matching the T100 label in the other file. With the labels now carrying fractions, the truncation before the `sub < vad` comparison is wrong, because two times within the same second would compare equal. So that goes. The preview also returns early when the time range cannot be read. Tests should cover sub-second ranges and reversed ones.